Meteor animations show the wrong frames whenever a sprite sheet's frames are not square. Later frames are cut at the wrong X positions. Also, removing a meteor while updating the list can skip the meteor right after it for that tick. Frame slicing should follow the frame width, and every live meteor should update each frame.

When I build a meteor, frame 0 comes from the constructor. Each extra frame is offset from baseInitialFrame1.X by height * i. That only lands on frame boundaries when width equals height. Frames in the strip sit side by side horizontally, so the step has to be width * i. I'll fix the comment too, since it describes the same stepping. The fireball, ice and base sprite setup have the same height * i slip, so they need the same fix.

The update loop walks meteors forward by index. The body probably removes meteors by index (fireball and ice remove with RemoveAt inside the same kind of loop). If it does, a removal shifts the next meteor into slot i, and the increment then skips it for one update. Iterating from Count - 1 down to 0 avoids that without a copy of the list or a separate removal pass. A test should use a non-square frame strip and check that each added frame's X offset equals width times its index. It should also remove two adjacent meteors in one update and confirm both are gone and every remaining meteor was updated once.